The match-day overlay in the play UI does not reliably appear or count points. The checks for "are we in match day mode" use a different name for the game mode than the rest of the project, and the code that sets the mode uses yet another. So the overlay, the loading screen and the point updates may not agree on when match day is active. The second overlay slot also sums dead-ball points, when it should sum scoring points. I want every match-day check to agree on one game-mode value, and scoring events to build up the running total.

Right now the play UI decides whether to show the match-day overlay by comparing GlobalData.g_eGameMode to GAMEMODE.eGM_MATCH_DAY, sometimes written with a global:: prefix. That check appears in the enter, exit, update, steal-base, batter-swing, prepare and control-wait paths. Other places test the same field against GAME_MODE_TYPE.eGMT_MATCHDAY, PA_GAME_MODE.PAG_NONE, GlobalDefine.eGAME_MODE.OB_MODE or GAME_MODE.eGM_MATCH. MatchDaySceneManager assigns default(GameMode). None of these agree, so the build probably breaks, or match day is never recognised the same way on both sides. The cause is that g_eGameMode has no single agreed set of values.

I plan to add one small static class, GAME_MODE, with int constants. The field is compared and assigned as an int without casts, so constants fit better than an enum, which would need casts at every site. eGM_MATCH_DAY is 0 and LEAGUE is 1. NETWORK_BATTLE and FRIENDSHIP take the next values. MatchDaySceneManager will set GAME_MODE.eGM_MATCH_DAY explicitly instead of relying on a default. In this file every GAMEMODE check becomes GAME_MODE.eGM_MATCH_DAY. The global:: prefix can stay, because the class is top-level. The other callers move to the same constant: AIPlayerManager before each UpdateMatchDayPoint call, the loading-screen checks in LoadSceneManager and LoadSceneUI, and the popup that clears m_HandPlay on the match day manager. That popup check currently tests a non-match-day name, even though the code it guards is about the match day manager. It should test match day too.

The second change is in UpdateMatchDayPoint. Today any event other than MATCHDAYRECORD.engage_dead_ball replaces the first slot. Dead balls go to the second slot and add up in MatchDayScorePoint until that slot times out. The callers I can identify send HIT1, HIT2, HIT3, HOMERUN, BASEONBALL and STRIKEOUT, so a dead-ball record does not fit the events actually reported. Accumulating makes more sense for scores, since one play can bring in several runs. So the branch should key on MATCHDAYRECORD.SCORE. The comments on MatchDayScorePoint, in ShowMatchDayPoint and in the timeout block should say "score" instead of "dead ball". The display logic stays as it is: the colour follows the latest MatchDayPoint2 sign and the text shows the sum.

Edge cases come next. eGM_MATCH_DAY is 0, which is also the default value of an int. GlobalData starts at 1, so a scene that never sets the mode reads as league, not match day. The match-day scene has to assign the value explicitly, which the new assignment does. I should still check that any other entry points into match day also set it. The Update timeout still uses RealTime.deltaTime. Resetting MatchDayScorePoint when the second label hides after 3 seconds still ends a streak, so a score after the timeout starts a fresh sum.

Other places that read or write g_eGameMode with older names still need checking beyond the ones I have listed. Any producer of the score record must call UpdateMatchDayPoint with SCORE. If nothing sends it yet, the second slot will simply stay idle, and I should look for where runs are credited. The LoadSceneManager mesh IDs also need an explicit uint cast in the same pass, because the field type does not convert implicitly.

A test should cover four things. With the mode set to match day, entering the scene activates MatchDayUI and clears the sum. Two score events inside the window show their combined total in the second label. A non-score event updates only the first slot. After the timeout, a new score starts again from zero. With the mode set to league, the overlay is never activated and the loading screen skips the 3-second hold.